Values set in the game's save are only written to PlayerPrefs when Save is called explicitly. If the player earns coins in the menu and then the app is paused or quits before any save, those coins are lost, and the next start begins without them. The save should be written when the app is paused or quits, so that progress carries over to the next start.

Right now the storage class keeps typed values, objects and written keys in static collections. It writes them to PlayerPrefs only when Save is called. ReadLocal marks the storage as read and fills these collections again. Nothing hooks the application lifecycle, so a pause or a quit after something like adding coins drops whatever is still in memory. A static class cannot get OnApplicationPause or OnApplicationQuit, so I need a small MonoBehaviour to receive them. I'll make it a nested Listener and create it once, lazily, inside ReadLocal, on a GameObject marked DontDestroyOnLoad so it survives scene changes. ReadLocal is the point where storage first becomes active, and it runs again after a Load. That is why it needs the null guard on _listener, so we don't make duplicates. On pause I save only when paused is true, not when resuming. On quit I always save. Both calls use Save(false). I probably need to check that its flag means no remote sync or extra events. The class summary should mention this implicit saving. A test should add coins in the menu, pause, boot again from the same persistent folder, and find the coins kept.